When a round has a hole with no putts or no fairway drive recorded, building a player's records fails, because the nullable values are cast directly. Such holes should count as zero putts and as a missed fairway, in line with how drive percentage is computed elsewhere.

When the record aggregation accumulates putts, it adds hole.Putts through an (int) cast. For fairways it tests hole.FairwayDrive through a (Boolean) cast. Both fields are nullable, so any hole saved without a putt count or drive result throws while unboxing or converting the null. That stops the whole records form from loading. I'll replace these with hole.Putts ?? 0 and hole.FairwayDrive == true. The putt hole counter and the fairway hole counter still increment, so an unrecorded hole stays in the denominator. This matches GetDrivePercentage, which I believe treats a missing drive as missed. I'll add a comment saying so.

The alternative is to skip null holes entirely. That would make these totals disagree with the per-round drive percentage, so I'm not doing it. Other nullable casts nearby probably need a look too.

The test should null both fields on one par-4-or-longer hole of a nine-hole round. It should then check the putts-per-hole average and the drive percentage average, computed with that hole still counted.